When a profile refers to a material ID that does not exist, it quietly gets the first material in the list. It should instead get the default material set in the machine configuration, and its stored material should be corrected to that material's ID.

At present `MaterialService.GetMaterialById` ends by returning `MaterialsCollection.FirstOrDefault()` whenever the lookup fails. A caller therefore cannot tell a stale or mistyped ID from a real match, and the configured `DefaultMaterial` never comes into play. I will make the service return the first material only when the ID is null or empty, and null for any unknown non-empty ID. That keeps the existing behaviour where `new Profile("Box").MaterialData` is the first material. I could have put the config lookup inside the service, but it is a plain lookup and the fallback policy belongs to the caller. Profile's `MaterialData` probably needs to handle null by resolving `AppConfig.DefaultMaterial` and writing that ID back to `Material`. Other callers of `GetMaterialById` still need a look, because they can now receive null.

The test should set `DefaultMaterial` to the last material, so it differs from the first. It then assigns a nonexistent ID and asserts both the resolved instance and the corrected `Material` string. The config is a shared singleton, so the test restores the previous value in a finally block.